Turn versus can't be reached from the mode hub the way season, versus and homerun can. When a turn is played, the game doesn't stop at the end of the user's half. The user should be able to open turn versus from the hub and play their half of an inning. At the third out the turn should go to the server and the turn's result (or the match result if the match ends) should appear. The opponent's half should not be played. The game should then return to the turn-versus screen, showing the score and next inning the server keeps.

The test file already drives turn versus end to end. It logs in against an in-process game server, opens the turn-versus scene, and checks things like match history. But nothing covers the real loop of a turn: reach the mode from the hub, play the user's half, and have the server take the turn. Today the hub's UI only exposes season, versus and homerun. When a match starts from the turn-versus scene, nothing makes the play module stop at the half's third out. So the game probably plays on into the other half as a single-player game would, and the answer to the inning-end packet is read and then ignored.

The fix spans several files. The hub's UI gets a turn-versus button routed through the same OnClickMode path as the other modes, and TurnVersusScene sets the turn-versus play module before the match starts. TurnVersusPlayModule overrides the turn-end update: when there is a judge and the out count has reached three, it waits out the admission time and sends the inning change once. An isTurnSent flag guards that send. The scene protocol's handler for the inning-end answer then moves the state on. It goes to GameEnd if the reward says the match ended and to ChangeInning otherwise. The module's ChangeInning update holds the result for infoTime, then exits. An error answer opens a message box and exits. I keep the decision in the server's answer, not in a local guess, because only the server knows whether the match is over.

Edge cases: turn ends with fewer than three outs must fall through to the base behaviour, so ordinary plate appearances still work. The send must happen once even though TurnEnd updates every frame. The answer may arrive after the game manager is gone, so the handler returns early on a null gameMgr.

In this file, I add a test. It sets up an account with a team name and number and clears player prefs. It unlocks R_TURNVERSUS_MATCH_INNING_END so the request really goes out, presumably because the packet is otherwise locked in tests. Then it logs in and goes through MainMenuSceneUI.OnPlayMode and the hub's new OnTurnVersus into the turn-versus scene, waiting until the manager holds exactly one match. It presses play on that match and waits for the gameplay state.

The play loop swings at every Throw state where no swing has been made yet. That is the quickest way to three outs with no pitching decisions. While looping, the test records three things. The first is the TurnEnd with outCount 3, capturing awayScore as the user's runs at that moment. The second is whether GameTurnVersusTurnResultUI is live during ChangeInning. The third is whether PitchAndSteal ever happens in the Bottom inning, which would mean the other half was played. It stops when the scene is TurnVersusScene again.

A full half against the game's pacing takes longer than the current fixed ten-second limit in StepUntil. So StepUntil takes a seconds argument that defaults to 10, leaving every existing call unchanged, and this loop passes 120. After returning, the test reads the server's TurnMatch for the account and waits for the client's match info to reach inning 2. It asserts that the captured runs equal the server's userScore and that the client's user and other scores match the server's. That pins down that the score the user saw is the score the server stored and the screen shows. The test stops the server and disconnects in a finally block like its neighbours.